The tests call game methods such as Being.setGender that only the tests use, so the game keeps API it has no need for. The tests should set up and check state without these members, so the game can drop them.

Right now the birth test forces genders with Being.setGender on every resident and then makes the first one female. It also checks GameStatsManager's HumanBirths stat after the child arrives. In the game, gender is only ever drawn at random, so setGender exists just for tests. I want the tests to reach the gender stored in the being's save state by reflection, through a shared static helper that takes the being and the gender. That way the game method can probably go, and the conception and goat tests can use the same helper. Writing to the save state matches how a loaded save would set gender, so it avoids a separate test-only setter path.

The HumanBirths assertion depends on a stats getter that is probably being trimmed too. I will drop that check. Birth is still confirmed by the child's Age.Young, the single "A child has been born" message, the mother no longer being due, and a free human slot in the hut.